HashUtil depends on a hex helper whose members are called `HexCodec.a` and `HexCodec.c`. From those names, nobody reading the hashing code can tell which one encodes bytes and which one validates a string. I want the helper's API to have descriptive names so the hashing code reads clearly, with no change to what any hash method returns.

Three methods in HashUtil go through the opaque helper. ComputeSha256Hex and ComputeHmacSha256Hex encode UTF-8 bytes, then hash them, then pass the digest to `HexCodec.a` to get a hex string. IsSha256Hex passes the text and 64 to `HexCodec.c`, and the comment above it says 64 is the hex length of a 32-byte digest. Nothing is broken. The problem is that the single-letter names hide intent. I will rename the type to HexConverter and give the members names that say what they do: ToHexString for encoding, and IsHexOfLength for the check against a required length. Keeping the existing helper and only adding comments at each call site would leave every other caller just as unclear, so renaming at the source is the better fix.

This is a pure rename, so behaviour has to stay identical. That includes letter case in the hex output and how the validator treats null or mixed-case input, both of which I should still check in the helper. Any other callers of HexCodec in the project need the same update. Tests should pin known SHA-256 and HMAC-SHA256 hex vectors, plus IsSha256Hex results for valid, wrong-length and non-hex strings.